When health or armor regenerates in steps of 50, the value can go past its cap. HP can climb above 1000, and ARMOR can climb above maxArmor, whenever the current value sits within 50 of the limit. That overshoot is then sent to other players. Regeneration should stop exactly at the cap.

Both regeneration coroutines check the value before adding. HP regenerates only while HP is below 1000 and above 0. ARMOR regenerates only while ARMOR is below maxArmor. Each then waits 0.15 seconds and adds a flat 50. So if HP is 980, the check passes and HP becomes 1030. The overshoot is written into the Photon custom properties ("PlayerHP", "PlayerArmor"), which means every client sees it. The cause is that the guard checks before the step and the step size is fixed.

I'll clamp the sum at the cap with Mathf.Min, right where it is computed. That keeps the existing guard and the property update the same. Changing the guard to something like HP <= 950 would instead leave HP stuck below full.

Whether other places add HP or armor without a cap still needs a look. A test should start HP at 980 and ARMOR at maxArmor minus 10, then check that both land exactly on the cap and that the cap value is what gets sent.